The dialog windows in Views are named for the wrong things. Errors appear in a window called ChromelessDialogWindow. Informational messages, such as the waypoint import count and the About text, use ChannelInfoWindow. The language-change notice uses ChannelSettingsWindow. None of these names says what the window shows, which makes the code misleading to read and easy to misuse. Each window should be named for its real purpose.

In this file the catch blocks around file operations and waypoint loading open a ChromelessDialogWindow owned by the main window and centred on it. After waypoints load, the count message goes through ChannelInfoWindow. After StringResources.SetCulture, the code builds a ChannelSettingsWindow whose DataContext is a bare ViewModelBase. That window's header comment describes it as channel settings with only a constructor, yet it is really the "new language shows at the next start" notice. The About command in another file also uses ChannelInfoWindow, but for version text. The names come from something else entirely, so anyone reading the call site cannot tell what the user will see.

I could just fix the comments, but the type name is what appears at every call site, so renaming is the clearer fix. I'm introducing ErrorMessageWindow and InfoMessageWindow, and renaming ChannelSettingsWindow to LanguageNoticeWindow. Their constructors still only call InitializeComponent, and the property initializers at each call site stay as they are. That keeps behaviour the same. The matching XAML files need their x:Class updated and probably need renaming, and every other place that uses the old names still needs a look. I also need to check whether ChromelessDialogWindow has any other users before deciding whether to keep it. To test, open each path (a load error, a waypoint import, About, a language switch) and check that the right window appears with the expected text and owner.